Many small data-type files in the Foundation project, including the loot provenance item class, begin with the same long block of using directives they mostly don't need, and the types carry no description. Clean the headers and document what each type represents.

ArenaGeneratedLootItemProvenanceV02 sits in TesArenaRemake.Foundation.PlayableRuntime. Its header imports System, System.Collections.Generic, System.Linq and a fixed run of Foundation namespaces (GameStart, ItemRuntime, RpgSystems, Population, Modding, P27, CombatSimulation, plus Foundation itself). The block looks copied wholesale across many sibling data files, differing only in which of Foundation and PlayableRuntime it lists, never its own namespace. For a plain property bag like this it is noise, and it hides which types really depend on what. I'll drop the whole block and add a one-line summary stating that the class is one item a loot roll produced, as the loot provenance records it.

The catch is that other members further down may use a type from one of those namespaces or a System type. Foundation itself is an enclosing namespace, so its types stay resolvable without a using. If a global using or implicit usings setup covers System names, dropping the block is harmless. Otherwise the compiler will flag any property that still needs an import, and I'll add back only that one. A clean build of the project is the test here, since nothing about behaviour or serialized shape changes.